The PCDViewer main form still has some untidy spots that make it harder to maintain. The DCC filter menu item is wired to a handler with a generic designer-generated name, menuItem2_Click, which says nothing about what it does. There are also a few throwaway names like a, s and i0, a redundant double cast on the export file node tag, and a needless temporary in the tree drag-drop handler. I want these cleaned up so the code reads clearly and the handlers are easy to find. Behaviour must not change: the DCC filter, property display, drag-and-drop and selection must all work exactly as now.

The DCC filter menu item's Click event is hooked up in the designer-generated initialisation code to menuItem2_Click. That body builds a frmTree and pulls the "DCCTree" custom property from m_Doc, so it clearly belongs to miFilterDCC. I want to rename the handler to miFilterDCC_Click, matching how miDCC_Click and the other handlers are named. The name shows up in the method declaration and in the EventHandler subscription, so both have to change together or the build breaks. The project might also reference menuItem2_Click somewhere else, which I need to check. Because the subscription sits in the designer region, the designer should still accept the new name as long as the method exists with the same signature.

The other edits are cosmetic. In the details listing, array-valued properties are flattened into a comma-joined string held in locals a and s. I'll rename those to Values and sValues so the purpose is obvious, and keep the loop and the trailing ", " format the same. The output should be identical, trailing separator included, since I'm not touching the formatting here. In tvTree_DragDrop, the FileDrop data is cast to Array and then to string[]. A direct cast to string[] does the same thing, and a null or wrong type fails the same way as before.

In the edit-guard for ExportFile nodes, (ExportFile)(ExportFile)e.Node.Tag casts twice, and one cast is enough. In the selection code, i0 becomes i. I have to be sure no other i is in scope in that method, or the compiler will object to the shadowed name. It builds an IExportBaseItem array from lvFiles.SelectedItems and subscribes PropertyChanged on the last element, and that stays as it is.

A rename-only change doesn't need new unit tests. What matters is that it compiles and that clicking the DCC filter item still opens the tree dialog. The array-property display text, dropping files onto the tree and multi-selecting export files should all be checked by hand to confirm they behave as before.